The WaitFor extensions throw an AggregateException from the wait itself when the task faults or is cancelled, so completion and failure get mixed up. The timeout check should only tell whether the task finished in time, leaving its outcome to be observed afterwards.

Both WaitFor overloads call task.Wait(timeout). That returns false on timeout, which we turn into an Exception carrying errorMessage. But it also throws an AggregateException as soon as the task is faulted or cancelled, so a failed task never reaches our timeout check. I want the wait to answer one question only: did the task finish within the timeout? Task.WaitAny on a one-element array does exactly that. It returns 0 when the task has finished in any state (ran to completion, faulted or cancelled) and -1 on timeout, and it does not rethrow the task's exception. Comparing the result to 0 keeps the existing timeout branch unchanged.

A faulted task now gets past the check. The generic overload probably reads task.Result afterwards, which still surfaces the failure. I need to look at what the void overload does after the check, because there the fault may now go unobserved. Tests should cover three cases: a task that outlasts the timeout throws an Exception with errorMessage, a quickly faulted task does not produce the timeout exception, and a cancelled task counts as completed.